The generated model mappers do not agree on how they run a query and get a data reader. This file calls one helper in Utils, the vehicle-related mappers call a differently named one, and other files probably use yet another. That makes the mappers hard to read, hard to regenerate consistently, and risky to change, because fixing query execution means touching several entry points. Every mapper should run its SQL through one shared reader helper. Null-versus-empty results must behave exactly as they do now, so callers see no difference.

In this file, each static mapper (WsRmtAddMerchantOut, WsRmtBankEnquiryHdr, WsRmtBankEnquiryIn, WsRmtBankEnquiryOut, the WsRmtBulkSendPaymentReq family and the others) wraps a call to ErpWeb.Services.MyCode.Utils.ExecRdrAsync(sql) in a using block. It returns null when the reader is null and otherwise maps the rows into a list. The comments draw a firm line: null means no reader was produced, and an empty list means a reader came back with no rows. Other model files reach the same result through Utils.ReadAsync(query) and then pass the reader to a synchronous mapping overload. Two helpers with different names do the same job. That is the inconsistency I want gone.

The fix is to route every mapper through a single helper, Utils.V, for both the using-block style here and the assign-then-map style in the vehicle files. I am changing only the call site in each mapper and leaving the mapping bodies untouched. That keeps the change mechanical and easy to review across a large set of generated files. I could leave ExecRdrAsync and ReadAsync in place as thin wrappers around V. But that keeps three names for one operation, which is the confusion I am removing, so I am pointing callers straight at V. Whether the old helpers can then be deleted depends on whether anything else still calls them, and I need to search the project before dropping them.

V has to fit both call styles. It must be awaitable, and it must yield something the using statement can dispose. It must also be something the null check and the row loop here accept, and something the vehicle mappers can hand to their reader-taking overloads. Above all, V has to return null in the same situations where ExecRdrAsync did. Otherwise the documented null-versus-empty behaviour quietly changes. I need to confirm V's return type and null behaviour match before the swap is safe.

The same sweep shortens session-key references in several Search() builders to plain Sessions.UserEntryID and Sessions.SessionID. Those call sites used to spell the type three different ways: ErpWeb.Services.Sessions, ErpWeb.Services.MyCode.Sessions and Services.Sessions. I have to check that the unqualified Sessions resolves to the intended type in each of those namespaces. Each key must still produce the same value, or the generated EXEC strings and the UserData lookup will pass the wrong user or session.

The `#pragma warning disable 0162` lines and the rest of each method stay as they are. The REPEAT-guarded VehicleLicenseAttachment mapper should still be updated even though it is compiled out today, so it does not break if the symbol is ever defined.

A test should pin down three cases for at least one mapper from each style. When the helper yields no reader, the mapper returns null. When it yields a reader with no rows, the mapper returns an empty list. When it yields rows, the mapped fields match the columns. A compile pass over all models is also needed to catch any call site still using the old helper names.